The third out-parameter of the MsgFactory builders and the matching EnqueueMsg argument go by a different name at each call site: msg_src, name_cnt, num_vec. None of these says what the value means. Each site should use one consistent, meaningful name so state-machine code is easier to read and compare.

In this state, the power-status request declares a local msg_src. It passes it by ref to MsgFactory.Create_GetDevicePowerStatus and then hands it to nucore.EnqueueMsg right after msg_len, along with the broadcast address and a 30000 timeout. The other state machines do the same dance with msg_src, name_cnt or num_vec. The value probably describes an expected received length, not a message source. The mismatched names hide that every call site is doing the same thing.

I'll rename the local to len_rcvd here and at the sibling sites, using numbered variants like len_rcvd1 where a scope already holds one. It stays a pure rename: same initial value of 0, same argument position, same opcode, address, async flags and timeout. No test needs new behavior. The build should compile cleanly, and the enqueued message should be byte-identical to what it is today.